When a passenger boards another player's vehicle, the passenger's character shows no matching ride animation, and on getting off nothing returns it to a standing pose. Passengers should take the animation for their seat on the owner's vehicle, and stand again when they leave it.

PlayerStyle already has a coroutine, AddVehicleAnimationWithInfo, that sets up vehicle animation from an owner ID, a position and a VehicleInfo, and ends by playing the standby animation. Nothing on the style side is meant for a passenger of someone else's vehicle. I plan two overloads of ChangeOtherVehicleAnimation. One takes the vehicle ID, the seat position and the owner ID, looks up the VehicleInfo through StaticData.VehicleMgr, and starts that coroutine. It does nothing when the lookup returns null, so an unknown vehicle ID cannot start a coroutine with null data. The other, with no parameters, handles getting off by playing the move animation with AniMoveState.Stand. I reuse the existing coroutine rather than write a second passenger path.

The vehicle logic now sets and clears the follow target with the four-argument SetFollowTarget. The places that board and unboard a passenger probably need to call these overloads, and that wiring still needs a look. A test should check three things: boarding with a valid ID starts the animation at the given position, an unknown ID changes nothing, and unboarding leaves the character standing.